Pressing Ctrl+S saves a form even when its Save button is hidden or disabled, for example while the save panel is still hidden. The shortcut should save only when the user could click Save, so read-only or not-yet-ready screens aren't saved by keystroke.

Right now ProcessCmdKey catches Control|S and calls btnSave_Click(this, null) unconditionally, then returns true. The comment even admits the save panel starts hidden and pushes any Visible, Enabled or read-only check into btnSave_Click itself. That is the hole: a hidden or disabled button still fires through the shortcut, and a handler that doesn't repeat the button's own checks saves anyway. Rather than audit and patch every btnSave_Click, I'll gate the call at the shortcut on btnSave.Visible && btnSave.Enabled. The button's state then stays the one source of truth for both paths.

I still return true when the guard fails. That way Ctrl+S is still swallowed and doesn't leak to the focused child, which matches the existing comment. The stale comment gets rewritten. Other forms use the same pattern, so the same guard goes into each. A test should show that Ctrl+S does nothing with the button hidden, does nothing with it disabled, and saves when it is both visible and enabled.